The authentication error mapping for this call treats "TokenExpired" and "Timeout" as distinct results, unlike how profile errors are handled. It should match the profile: "AccessDenied" means an invalid token and every other code is an unknown error, so callers see consistent results.

Right now `GetResult` switches on the error code. It returns `INVALID_TOKEN` for "AccessDenied", `EXPIRED_TOKEN` for "TokenExpired" and `TIMEOUT` for "Timeout", and `UNKNOWN_ERROR` for anything else. That gives callers of this path two outcomes the profile path apparently never produces, so code that reacts to authentication results has to handle each path differently. With only one recognised code left, a full switch is excessive. I'll reduce it to a single equality check that returns `INVALID_TOKEN` or `UNKNOWN_ERROR`, and add a doc comment stating the rule and its tie to the profile behaviour.

The comparison is exact and case-sensitive, as the switch was. A null or empty code falls through to `UNKNOWN_ERROR`, which is also unchanged. `EXPIRED_TOKEN` and `TIMEOUT` probably lose their last producer here, so callers that branch on them still need a look, and they may be dropped from the enum alongside this change. Tests should check that "AccessDenied" maps to `INVALID_TOKEN`, and that "TokenExpired", "Timeout", an unrelated code and null all map to `UNKNOWN_ERROR`.